Sorted classification results can keep placeholder entries: items with zero confidence whose only status bits are "has confidence" and/or "final result". The sorted view should drop those and still keep any item that has real confidence or another status flag, using the current ClassificationStatus flags.

The sorting helper takes `_clsResultItems` and keeps an item if its Confidence is above zero, or if its ClassificationStatus has any bit other than UseCfgThreshold and IsFinalResult. It then orders the survivors by descending confidence. Elsewhere the status vocabulary is being moved to HasConfidence and IsFinalResult, and results built in tests carry HasConfidence | IsFinalResult. With the current mask, a zero-confidence item flagged only with HasConfidence counts as having a status, so it stays in the sorted list as a meaningless entry. UseCfgThreshold probably no longer fits the new flag set; that still needs a check.

I swap UseCfgThreshold for HasConfidence in the ignored mask and leave the rest of the filter alone. I keep the bitmask approach and do not switch to an explicit list of flags to keep, so any other status flag still keeps an item even at zero confidence. A test should cover three cases: a zero-confidence item with HasConfidence | IsFinalResult is excluded, a zero-confidence item with another flag is kept, and positive-confidence items come back in descending order.